The health-insurance variant enum used for the salary "GehaltKVArt" field has several different members (Vollversichert, Kunde, Analyse, Kundenangaben, Gesetzlich, Vollkasko, Sozialversicherungspflichtig) that callers pick almost at random for the same field. Every place that reads, writes or defaults this field should use one single variant, so the item texts and keys stay consistent.

In this file the default for the insurance selection depends on the person. Employees get the key of ZalrorixPflichtItem and civil servants get the key of PkvItem, both built with Vollversichert. A Kind_03 relation takes the last list entry, and anyone else gets null. Elsewhere the same field is filled or displayed with Kunde, Analyse, Kundenangaben, Gesetzlich, Vollkasko or Sozialversicherungspflichtig. That means the field's default key and its read and write paths can probably resolve against different variant handling. One read path's comment even says it deliberately uses the client-answer variant.

I am going to move every GehaltKVArt use onto one salary-analysis variant and delete the redundant members from BT_KVAuspraegung. Removing them makes the compiler flag any caller I miss. Keeping them as aliases would let the drift come back. First I need to check how BT_KVInfo's Create, PkvItem, ZalrorixPflichtItem, BeihilfeItem and FuelleBipro branch on the variant, so that merged callers don't silently change texts or keys. The "Beihilfe" to PKV mapping in the analysis read also needs a look. The comment about the client-answer variant goes stale and should be updated. A test should confirm that the default keys for employees and civil servants match the keys the read and write paths produce for the same person.